Whenever fresh friend-status data arrives, the friends list rebuilds its panels and then puts the selection back on the new panel of the same friend. Instead, a refresh should leave nothing selected, so the user never acts on a choice made against older data. Friend requests and match requests should behave the same way.

Today, when `data.ValuesUpdated` is set, the code does four things. It stores the `GlobalUUID` of `currentSelection`. It calls `Clear()`, empties `selections` and rebuilds a panel per friend. It calls `Resize()`. Finally it assigns `CurrentSelection` to whichever new selection has the same UUID. So a selection outlives every refresh that still lists that friend, even when that friend's status has just changed underneath it. Going through the `CurrentSelection` setter on each refresh probably also re-fires whatever side effects selecting has. The friend-request and match-request lists follow the same pattern, keyed on their `UUID`, so all three should change together.

I'll drop the saved UUID and the reassignment, and reword the comment so it says selections go away with their panels. Another option is to keep restoring but check whether the friend's state changed. That adds more logic for little gain and would still keep stale intent alive. One thing still needs a look: whether `Clear()` or the rebuild actually resets `currentSelection`. If nothing does, it would still hold a reference to a destroyed panel. A test should check that `CurrentSelection` is empty after an update, even when the same friend is still present.